The scope display code that sets up the trigger-level and time-delay markers, and moves the voltage, current and trigger labels, is cluttered with needless casts. Curves are cast back to the line type they already have, and plain number literals are forced to float before going into coordinates and point lists that take doubles. This noise makes the chart code harder to read and review. I want these spots tidied so the intent is clear, with no change to where any label, dashed line or delay line appears on the graph.

Today the setup code adds two helper curves, "TrigLevel" and "TimeDelay", through `AddCurve`. Then it styles each one by writing `((LineItem)SerieLine).Line.Style`, and for the trigger line also `DashOn = 3`. The label and line update code is full of `(float)-1016.0`, `(float)1016.0`, `(float)128.0` and `(float)-127.0`. These go into `TextObj` construction, `txtOBJ.Location.X/Y`, and `ipList.Add(...)` for the trigger-level and time-delay point lists. The other code in this cleanup pass, in other files, is mostly renaming confusing locals. This file's share is to strip out casts that do nothing.

The `LineItem` casts are only redundant if `SerieLine` is already declared as `LineItem`. `AddCurve` in ZedGraph returns a `LineItem`, and the field is assigned straight from it. Before dropping the casts I still need to confirm the declared type of `SerieLine`. If it turns out to be `CurveItem`, then `.Line` won't resolve, and the right fix is to change the declaration rather than keep the casts. I'd rather settle that at the declaration than leave casts that suggest the type is uncertain.

For the float casts, the targets all take doubles. `TextObj`'s location and constructor coordinates are doubles, and `IPointListEdit.Add` takes two doubles. So each `(float)` literal narrows a double literal to float, only to have it widen straight back to double. Removing the cast passes the double literal directly. One alternative would be to make the casts consistent with the other argument, `fValue`, but that just keeps the noise. Plain double literals say what the API wants.

The main edge case is whether any value shifts. The constants involved are 0.0, 128.0, -127.0, -1016.0 and 1016.0. These are small integers and exactly representable in float, so the round trip through float never changed them. Dropping the cast gives bit-identical doubles. The positions therefore stay the same: the off-scale X of -1016 for the labels, the -1016 to 1016 span that makes the dashed trigger line cross the full width, and the 128 to -127 vertical extent of the delay line. `fValue` is untouched whether it is a float or a double. Either way it widens to double just as before. I should also check that nothing like a float-only overload of `Add` or of the `TextObj` constructor exists in this project's ZedGraph build. If one did, the literal type would change which overload gets picked. With the standard API only the double versions exist.

Nothing outside these spots needs to change for this file. The labels are still looked up by tag ("Volt1".."Volt3", "Curr1".."Curr3", "TrigLevel", "TimeDelay"), and the curves by name, as before. The comments describing the line spans stay accurate and can remain as they are.

For verification, the build has to succeed with the casts gone, which is the real check on `SerieLine`'s type. After that, the behavior to pin down is visual and numeric. After setting a trigger level, the "TrigLevel" point list should hold exactly (-1016, level) and (1016, level), and the label should sit at X -1016. After setting a time delay, its list should hold (delay, 128) and (delay, -127), and the "T" label should sit at (delay, 128). The dashed and dotted styles should still apply to the two helper curves.